Two currency bugs need fixing. Building the XSLT display format throws when the formatted price of 1000 has no "00" in it. Sorting currencies gives inconsistent results because UK pounds compared with UK pounds is not treated as equal. Both should work without exceptions.

GetDisplayFormatForXSLT formats 1000 and finds the last "00" with LastIndexOf. It then calls Remove at that index for two characters. If the formatted string has no "00", the index is -1 and Remove throws. That can happen with some format settings, for example with no decimals or with a custom digit string. I could try to fall back to some other way of finding the position. The simplest answer is to return the formatted target unchanged, because without the marker I can't tell where the digit placeholders belong. A test should use a currency whose FormatPrice(1000) has no "00" and check that no exception occurs.

CompareTo returns 1 whenever the other currency is UK pounds, even when this currency is UK pounds too. So x.CompareTo(x) is nonzero, which breaks the IComparable contract and can make sorts misbehave or throw. When both Ids equal UnitedKingdomPoundsId the result should be 0. A test should compare pounds with pounds and expect 0. It should also check that pounds still sort before other currencies in both directions.